DailyEvent still converts its bulletin start and expiry timestamps through the old SelnoRelTime helper. The sales popups, store tiles and main menu work out time through FuzzNetTime. Event countdowns and expiry should use the same time source as the rest of the game, so that timers agree and nothing depends on two helpers.

Right now DailyEvent.startTime and expiryTime turn bulletin.StartTimestamp and bulletin.EndTimestamp into DateTimes by calling SelnoRelTime.EpochToDateTime. The time code is being moved onto FuzzNetTime across several places. DailyEventPage.UpdateTime, for example, subtracts FuzzNetTime.UtcNow from eventData.expiryTime. DailyEventManager stamps debug bulletins with FuzzNetTime.DateTimeToEpoch. This class has to follow, so that the epoch conversion matches the one that produced the timestamps. I'll keep the single-argument call exactly as it is and not pass the second flag the sale code uses. That keeps behaviour unchanged apart from the helper.

secondsLeft compares against DateTime.UtcNow, not FuzzNetTime.UtcNow. I'm leaving it alone in this change. It probably deserves a separate look to see whether it should use the same clock. I'll also search the rest of the project for any SelnoRelTime references I've missed. A useful test feeds a known EndTimestamp into a bulletin and checks that expiryTime matches FuzzNetTime.EpochToDateTime of the same value.